The input form, used for things like entering a username, should stay busy for exactly as long as its save runs. While the save is in progress, the busy indicator should be visible and the Back button disabled. When the save ends, both should return to normal. The form does not reliably do this today, so players can leave mid-save or be left facing a stuck form.

The input form takes a save routine through SetInputFormParameters as a coroutine taking the entered text. Save starts that routine. BusyIndicator and BackButton are the user-visible signs of the busy state. I suspect the busy state is not tied to the coroutine's whole lifetime. It is probably set or cleared at the wrong moment rather than only when the routine actually finishes. The controller's handling of that lifetime still needs a look before I settle on the fix. Whatever it is, I want to pin the behaviour with a test rather than reason about it in the abstract.

The test builds the panel inactive, wires HeadingText, InputField with a placeholder, BusyIndicator, BackButton and SaveButton, and only then activates it, so start-up code sees every field set. The save routine waits on a flag I control, which lets me freeze the save mid-flight. After Save and one frame, the indicator must be active and Back not interactable. Then I release the flag and step two frames: one for the WaitUntil to finish and one for whatever clears the busy state after it. At that point the indicator must be hidden and Back interactable again. Declaring the routine locally needs System.Collections for IEnumerator.